The test fixture that fakes a one-session recording is copied word for word into several test classes: the detector plugin tests, the rodent detector plugin tests and the model detector tests. Any fix has to be made in every copy. The test suite should keep one definition that all these test classes share.

Today each of these test classes has its own private nested MadeSession and MadeSignal. MadeSession serves a fixed sample array from T0 at a given rate and clips reads to the array bounds. MadeSignal uses the input name as both the label and the signal type, then adds one such session. The copies match, but because they are private, none can be reused. I will keep the copy inside MoreDetectorPluginsTests and make both nested classes internal instead of private. The other two classes then pull them in with a using static directive on Tests.MoreDetectorPluginsTests and drop their own copies. I choose this over moving them into a new shared helper file because it is the smallest step.

MadeSession reads T0 from its enclosing class. The other classes have their own T0 with the same date, so timing does not change. Probably the private T0 fields in those classes are still used by their tests and should stay. No behaviour changes, so the existing tests passing unchanged is the check that matters.